The bus configuration context menu leaks Windows Forms resources. Every time a new bus configuration is assigned, the menu throws away its old items and builds new ones, but the old items are never disposed. The same happens with the modal dialogs it opens for adding CAN or LIN filters, adding CAN or LIN loggings, and configuring monitoring: the dialogs are shown and then abandoned. In a long session, handles and memory keep piling up. The menu and its dialogs should release their resources as soon as they are no longer needed, while behaving exactly as they do today.

When the configuration property is set, the setter stores the value as IBnBusConfiguration, calls Items.Clear() and then InitializeComponent() to rebuild the menu. Clear only detaches the ToolStripItems. It does not dispose them, so each reassignment strands a full set of items along with their images and event hookups. The handlers for adding CAN and LIN filters, adding CAN and LIN loggings, and configuring monitoring each create a dialog (FilterSettingDialog, CANLogging, ConfigureMonitoringSettings) and call ShowDialog(). A form shown modally is not disposed when it closes, so each of these is left for the finalizer to clean up.

For the items, I dispose each one before the existing Clear call. Disposing a ToolStripItem removes it from its owner's collection, so I can't loop over Items directly. I loop over a snapshot copy in an ArrayList instead, and keep Items.Clear() afterwards as a safeguard. For the dialogs, a C# 8 using declaration is the least intrusive fix. It disposes at the end of the handler without adding nesting. It also covers the logging handlers, which read the ShowDialog result and remove newLogging on cancel, because that removal runs before disposal.

The other context menus for controllers, messages, gateways, hardware and tree items have the same two patterns, so they get the same treatment. The gateway menu also disposes its components container before rebuilding. Whether this menu's components container needs the same care, since InitializeComponent may create a new one on every call, still needs a look. A test should reassign the configuration several times and check that the old items report IsDisposed. It should also confirm that cancelling the add-logging dialogs still removes the new logging.